The join view model has accumulated small readability problems. The helper that probes a clip and appends it to the join list is called JoinVideo, which reads like "join the videos" and not like "add one clip". Booleans are assigned through redundant "count > 0 ? true : false" ternaries. Temporary variables are assigned and used only once. The collection is initialised from an empty throwaway list. I want this tidied to match the cleanups being made in the sibling cut and format view models, with behaviour unchanged, so the code reads consistently and future edits are less error-prone.

The join view model lazily creates joinListModels as an ObservableCollection built from an empty List. That copy adds nothing, because the parameterless constructor gives the same empty collection. In three places IsShowControlOpen is set to "joinListModels.Count > 0 ? true : false". One is where playback starts, one is after a clip is removed, and one is after new clips are added on the background task. The comparison already yields the boolean, so the ternary is noise. I will assign the comparison directly.

The recalculation loops after removal and after addition both compute a local total as the clip's Duration.TotalSeconds over AllDuration.TotalSeconds, then copy it into Percent. I will assign Percent from the expression directly. The arithmetic is identical, and the Id renumbering in the same loop stays as it is. The division by AllDuration.TotalSeconds is untouched, so whatever happens today when the total is zero still happens. I am not changing that here. Changing it would be a behaviour change, and this work is meant to be pure cleanup.

The main naming problem is JoinVideo. The method probes a file with GetVideoAllDuration, fills in format, duration, codec and thumbnail, and reports whether the clip was accepted. Its doc comment says a zero duration is treated as a damaged file. The name suggests it performs the join. The sibling view models use matching names, AddFormatVideo and AddCutVideo, with CutVcodec becoming AddCutVideo. So AddJoinVideo fits the pattern and says what the method does. The method is private, so the only call site is the foreach in the add path. The comment above Task.Run mentions the method by name, so that comment must be updated too, or it will point at something that no longer exists. I will also search the project for any other reference to JoinVideo, such as reflection or a stray comment, before renaming. I expect none, since the method is private.

Inside that method, hasaudio is assigned from GetVideoAllDuration and then copied into model.HasAudio. I will assign the call's result straight to HasAudio. The call runs first either way, so the ref outputs (time, rate, format, codeStyle and the others) are populated before the following lines read them. The ordering has to stay that way. Moving the HasAudio assignment after any line that reads those refs would break them, so I keep it exactly where the call is.

I considered going further, for example pulling the two duplicated percent loops into a shared helper. That is a structural change with its own risk, and the other view models are only getting renames and inlining. Keeping the scope to renames and expression simplification keeps the edit easy to review.

None of this should change observable behaviour, so a test should pin the current outcomes. After adding clips, each Percent equals its duration over the total and the Ids run 0..n-1. IsShowControlOpen is true with items and false once the last clip is removed. A clip whose probe reports zero duration is still rejected and left out of the list. If the view model is hard to construct in a test, a build plus a manual add, remove and play pass is probably the practical check.